In the image-compositing coroutine of the `test` behaviour, the request variables have confusingly similar names. `elementWW` fetches the model thumbnail and `elementWWW` fetches the clothing image, which makes the two easy to mix up. `byteList1` adds to this. I want each download and its bytes named for what they hold, with behaviour left the same. That will make later edits to the compositing order safer.

Right now the coroutine loads the model thumbnail into `elementWW`, encodes it to PNG as `byteList`, and builds `bitmap` from it. The model is loaded first because its size decides how the background flower is handled. It then loads the clothing image into `elementWWW` and decodes `byteList1` into `bitmap_clothe`. The names differ by one letter or a trailing digit and say nothing about the content. That is the whole problem. Nothing is broken at runtime, but a swap between the two would be hard to spot. I'll rename them to `modelWW`, `clotheWW` and `clotheByteList`. These match the existing `bgFabWW` and `bitmap_clothe` style, so the file stays consistent. I won't rename `byteList` and `bitmap`, because the context around them is already clear enough.

This is a pure local rename. The URLs, the resize query, the yield order and the PNG re-encode for System.Drawing all stay as they are. The locals are scoped to the coroutine, so nothing outside it can reference them. I still need to check that no later use of `elementWW`/`elementWWW` further down the method is missed, or the build fails. I'm making a similar naming cleanup in `ResourcesHelper.SaveTexture`. There is no behaviour to test beyond confirming that the composite output is unchanged.